Collision code for vehicles, the bomb power-up and the shield power-up compares Unity layers against bare numbers such as 10 and 11. That is hard to read and easy to get out of step with the project's layer setup. The enemy and totem layer checks should use named values, and behaviour must stay exactly the same.

Right now VehicleCollisionBehaviour treats a collision with layer 10 as an enemy hit, but only when colliderMode is not OnlyTriggers. Its trigger switch sends layer 11 to TotemTriggerEnterEvent. PowerUpBombController and PowerUpShieldController also test for layer 10 as "enemy". The meaning of each number lives only in comments, and those comments can drift. I'll replace the enemy and totem literals with a shared layer enum, Enums.CollisionLayer, cast to int because gameObject.layer is an int. Casting an enum member gives a constant expression, so it still works as a switch case label. Its values have to match the layers set up in the project: Enemy is 10 and Totem is 11.

The collectable (8) and finish (13) cases still use numeric literals for now. Every edited site has to keep the same logic. Tests should pin that down. A layer-10 collision calls OnEnemyCollision only outside OnlyTriggers. A layer-11 trigger raises the totem event. The bomb disables AI vehicles on layer 10, and the shield callback fires only for layer-10 contacts when a callback is set.